The cursor-hover capture code that reads text from the UI element under the mouse is harder to read than it needs to be. It has cryptic local names with numeric suffixes and a needless explicit conversion when building the point. Tidy this code for maintainability without changing what text gets captured or when.

Right now the handler reads the cursor position and converts X and Y to double with explicit casts before building the Point for AutomationElement.FromPoint. Those casts add nothing, because the integers convert to double implicitly. The handler then tries to get a ValuePattern. If that fails, it reports the element's Name. If it succeeds, it casts the pattern into a local called vp2 and trims the value into text2. Any string that Uri.IsWellFormedUriString accepts as RelativeOrAbsolute makes it fall back to the Name. Otherwise it reports the trimmed value. The "2" suffixes are unclear and suggest a first variable that does not exist.

I'm renaming vp2 to valuePattern and text2 to text, and dropping the casts. I'm deliberately not touching the control flow or the URI fallback, so this stays a pure readability change. Since nothing observable changes, there is no new test to write. Any existing checks on captured text for value and non-value elements should pass as they do now. I should still confirm that no other local in this method already uses the name text.